The sample app's test suite has no coverage for the call log and send-all-calls features. I want tests that make a call and check that the log refreshes, and that toggle send-all-calls. The shared session fixture must support these tests without crashing and without one test's state leaking into the next.

The session fixture logs the app in, creates a second client, and on dispose clears the static singletons: CallManagerInstance, CallLogManagerInstance, CallLogItem and CallFeatureManagerInstance. CallLogStatus is not cleared. A test that waits on `CallLogStatus != null` could then pass early on a stale value left by an earlier test, so teardown has to null it as well.

The new call-log test makes a real call and also takes an incoming call. CallManager raises IncomingCallEvent and MuteEvent without a null check. In the running app the view subscribes to both, but under test nothing does, so those raises would probably throw. I could add null checks inside CallManager, but that changes app code only to suit the tests. Instead, the fixture stands in for the view and attaches empty handlers to both events right after login. Tests should pin that CallLogStatus reports success after a call ends and that the logged actions come out as Missed then Outgoing.